Queued schematron validations sometimes never run. If a document is queued just as the background worker finds the queue empty and is winding down, the item stays in the queue with nothing to process it until another document happens to be queued. Every queued document should be validated promptly. Separately, checking a result for an error ID should return false rather than throw when the result has no error IDs.

Today `QueueValidation` pushes onto the `ConcurrentQueue` with no coordination with the worker loop. The loop calls `TryDequeue`, and if the queue is empty it breaks out. The thread is still alive after that, though, and `_validationThread` still points at it. If a producer enqueues in that window, whatever decides whether a worker is needed probably sees a live worker and does nothing, and the item is stranded. The queue being concurrent does not help, because the problem is the gap between "queue is empty" and "worker is gone". I'll add a plain `_queueLock`. The enqueue and the `EnsureSetup` call go under it, and so does the loop's dequeue-or-exit decision. On exit the loop clears `_validationThread` while still holding the lock. Now a producer either gets its item seen by the current loop or finds the thread cleared and starts a new one. An old thread that is still unwinding is harmless. I'm not replacing the queue with a blocking collection and a permanent worker, because the existing design deliberately starts a worker on demand.

`EnsureSetup` still needs a look to confirm it starts a thread when `_validationThread` is null. `CancelQueuedValidations` should also be checked against the new lock. Unrelated to the queue, `IsErrorID` throws when `_errorIDs` is null, so I'll make it return false in that case. A test should queue a document right as the worker drains and assert it gets validated. A second test should call `IsErrorID` on a result with no error IDs and expect false.